On Mono, several parts of the station screen behave badly. The grids on the first "my info" tab flicker their scroll bars on and off at every repaint, even though each grid is already sized to fit its rows. The 1/0 flag columns in the competitor model grid and the KC column in the KC display show no check boxes, so users cannot see or toggle them. Copy to clipboard on the changed-prices grid does nothing unless cells are selected first. The Optimize toolbar button does nothing. All of these should work as they do on Windows, and tests should drive them the way a user would.

The MyInfo grids (dgvMyInfoProducts, dgvMyInfoPrice, dgvMyInfoVolume, dgvMyInfoMarge, dgvMyInfoRevenue and dgvCompetitors) get their Height from RowCount, RowTemplate.Height and ColumnHeadersHeight, times a small margin. They never need to scroll, but they keep the default ScrollBars setting. Under Mono the layout pass seems to decide differently on each paint, so the bars keep appearing and disappearing. I will set ScrollBars to None on each grid, next to the height calculation. I could try to fine-tune the margin factor instead, but that depends on fonts and would stay fragile. Turning the bars off states what the code already means.

In the model grid, dgvModel is bound straight to the table from returnModelKCbyEDS1. Active and KC_P1 through KC_P6 come back as 1/0 integers. The bound columns are then removed, probably so check-box columns can be put in their place, and Mono only draws a tick from a Boolean value. A CellFormatting handler that maps 1/0 to True/False would also work, but then the edit path still has to write back into integer cells. Cloning the table, setting those seven columns to Boolean and copying the rows over is simpler: ItemArray values are converted when each row is added, and Save writes True/False, which MySQL stores as 1/0. frmKC_DISPLAY gets the same treatment. Its KC cell takes the result of comparing KC_YN to 1 instead of the raw number. I should still check how a null KC_YN or a null flag behaves during that conversion.

In butCopyClipboard_Click, nothing runs unless GetCellCount reports selected cells, so a user who has not selected anything gets no copy at all. The intent is to copy every row, so the guard will test RowCount instead. I still need to confirm that the body really copies the whole grid and not just the current selection. The handler tbOpt_Click is wired only to tbOpt, while tbOptimize exists on the form with no handler. Adding it to the Handles clause reuses the same routine, including the fromDTP.Focus workaround.

The tests should stop working around these problems. The price test currently sets PriceRecom directly and raises OnCellEndEdit through reflection. That skips the editing control, which is exactly the path users take. It will now set CurrentCell, call BeginEdit, type "3690" into the EditingControl, and call EndEdit. It then asserts that the value is 3690 and Metodo reads "Ovr." Before that, the test selects Tab1 and refreshes each of the six grids twice. Two paints are needed because the flicker shows up on the second paint. After that, no child ScrollBar may be visible.

For the model, the test asserts that the FormattedValue of Active, KC_P1 and KC_P3 on the first row is True. It then clicks the content of Texaco's KC_P1 cell (KC_ID 102), ends the edit, and expects False. After Save, the database should hold KC_P1 = 0 and Active = 1 for that outlet. This shows the Boolean round-trip writes 0 for the unticked flag and leaves the other flag at 1. The station-sheet test switches to comparing FormattedValue as well.

For the clipboard test, I drop the SelectAll call. Instead I preload the clipboard with "-" so a stale value cannot pass, click the copy button, and look for "Estacion Centro" in the copied text. A new fact clicks tbOptimize. It checks that dgvOpt1 has rows and that the recommended price for product 1 is 3755, the same figure the price grid shows.